Printing the header and footer re-queries TB_LM_RULEHISTORY for the book's title and rule code on every call, keeping a separate SQL variant for MySQL. The book's title and code are already loaded when the book is opened. The header and footer should use that loaded information, which avoids a redundant database round trip and the DBMS-specific query handling.

prtHeaderFooter builds a query against TB_LM_RULEHISTORY filtered on clsDef.BookInfo.bookId, with a MySQL branch using concat instead of ||. It then calls cComm.getDataFromDB twice, once for BOOKCODE and once for TITLE, passing the bookid argument as a key. The result is up to two database hits per header/footer print just to get the title and code. clsDef.BookInfo already carries lawTitle and bookcode, which are probably filled by getVariableFromDB at startup. The query also filters on BookInfo.bookId rather than the bookid parameter, so it already depends on the current book.

I will drop the query and both lookups. header will take clsDef.BookInfo.lawTitle, and footer will take clsDef.BookInfo.bookcode, with a short comment saying where they come from. getFooterStr(bookid) stays as it is. Someone still needs to confirm that BookInfo is populated before any call site reaches this, and whether any caller passes a bookid different from the loaded book. A test should check that the header text matches the book title and the footer shows the book code, on both DBMS configurations.